The sun-vector block reasons are hard to read. The "lit" state is called None, which looks like "no reason known" and is easy to confuse with Undefined. The dead-angle baseline also starts every hour as FacadeFacingAway, so hours that were never evaluated look blocked. The lit state needs a clear name, and unevaluated hours should read as not yet decided.

Right now this service treats VectorBlockReason.None as "sunlit". Before a re-cast it resets every None entry to Undefined so new context can block it. During the run scan, any decided entry other than None resets the current run to zero. An unobstructed ray writes None and increments the run. The longest-run check counts None, and counts Undefined only when includeUndefined is set. The name None is what misleads. It reads like an absent value, sitting right next to Undefined. Meanwhile the baseline helper fills hours with FacadeFacingAway, and this scan treats that as decided and blocking. Those hours never get cast and always break a run.

I'm renaming the member to Unblocked rather than explaining None in comments, because the name itself carries the meaning at every comparison. Every check here keeps its logic and only swaps the name. The baseline changes to start at Undefined, so hours without a dead-angle hit get cast. The enum definition and any other use of None, including serialization or display code, still need a look. A test should pin three things. A baseline with no dead-angle hits is all Undefined. Unobstructed hours become Unblocked after casting. Longest-run results count Unblocked, and count Undefined only with includeUndefined.